The CAD manager's partial class does not build as it stands. Its callers use names it does not provide: XW.5 and the design window EJN call EN() to clear the model before the manager is loaded again, and DeleteConductorEntities calls per-conductor steps for deleting symbol records, connection records and a deleted record's drawn entity. The collapsed-sphere radius line also calls a scaling helper and flag that do not fit. I want the class to compile and to route each call correctly. Any step whose behaviour cannot be written yet should fail loudly, not silently do nothing.

Today the class maps several caller-facing names onto its descriptive methods, such as XN(bool, out bool) for SaveJson and XN(bool) for LoadSoil. ClearModel has no such alias, yet XW.5 calls it before Initialize and EJN calls it as the design window opens. I will add EN() forwarding to ClearModel, in the same style as the other aliases. DeleteConductorEntities calls three deletion steps that do not exist. For the symbol records the behaviour is clear enough to write. I will take the records kys(conductor) returns, or an empty list if it returns null, remove each from fkw and pass it to CN with refresh set. I will then call VQN.NN(O) only when the caller asked for a refresh, which mirrors how the conductor's own record is handled.

The other two steps are different. The connection deletion depends on a flag that chooses which connections go with the conductor. Removing a deleted record's entity from the drawing's lists depends on which lists those are, which I cannot settle here. I will not guess. Both throw NotSupportedException with a message naming the member. As a result, the symbol-record path also throws once it reaches CN with a non-empty list, which is the honest outcome for now. A related alias elsewhere, FN(List<int>), forwarded to JN, but JN's first stage calls FN, so it recursed without end. That alias becomes its own throwing stage. The design window's uses of XN and FN/EN/JN/VN move to CadContext and SourceLists.

The collapsed-sphere radius currently multiplies by PE.FN(SphereScale, !RN). That helper name and flag no longer resolve to what this line means, so it becomes PE.O(SphereScale, !fjt). Whether fjt is the intended flag still needs a check against its other uses. Tests should pin three things: EN() clears the model, a null from kys does not throw before the refresh, and the unsupported steps surface their exceptions.